The MEF patient list that we export as a spreadsheet is missing its first patient. The header row (Nome, Cognome, Codice Fiscale, ASL, Data Inizio Assistenza, Data FineAssistenza) and the data for the first record of the register both end up on row 1, so one overwrites the other. Anyone who opens the list sees one patient fewer than the register holds, or a damaged header. The header should stay on the first row, with every kept patient on the rows below it.

The export loop in clsAnagrafiche goes through ElencoAssistitiOut.arrayRecordAssistitiOut by Index. For each tax code that ListaAnagrafica does not already contain, it writes SYLK cell records to Lista_Anagrafica_MEF.slk. The header cells are written on Y1, and the patient's name, surname, tax code, ASL code and the two assistance dates are written on Y = Index + 1. The comment above the loop says this: the row comes from the array position, not from a count of the patients kept.

The cause is an off-by-one error. Index starts at 0, so the first array element gets Y1. That is the same row the header uses, in columns X1 to X6. The header records and the first patient's records target the same cells. Because the header is written inside the same If block on each pass, what finally appears in row 1 depends on the order of the records and on which record the reader keeps for a cell. In either case one row of content is lost, and the other patients are all placed one row higher than a reader who expects the header on its own row would look.

My fix is to move the data rows down by one, to Y = Index + 2, in all six columns X1 to X6, and to update the comment so it says the header sits in Y1. I could instead keep a separate row counter that only advances when a patient is kept, which would also close any gaps. But the code deliberately ties rows to array position, and this task is only about the header collision. A smaller change keeps the rest of the behaviour as it is and is easy to review. I also leave the header writes where they are. Writing them again on each pass puts the same values in the same Y1 cells, so it is redundant, but it no longer competes with patient data once patients start at Y2.

Edge cases I keep in mind: the dates still go through Substring(0, 10) and CDate. The existing comment warns that this throws on short values and parses with the current culture. This change does not touch that, so behaviour there stays the same. An empty array still produces no rows. If the same tax code appears twice, the second occurrence is skipped, so its array position leaves an empty row. That already happens today and is outside this fix. I should check that the fixture used by the test does not contain such a repeat.

Nothing else in this file needs to change. The .slk is later turned into an .xls, and the existing test already checks the BIFF8 signature of each list. The conversion step probably does not care which rows are used, but I should confirm that it reads the whole sheet and does not assume a fixed row count.

The test should open Lista_Anagrafica_MEF.xls with NPOI and read the sheet "Foglio 1". It should check that row 0, third cell, is still "Codice Fiscale". It should also check that rows 1 through LastRowNum hold the expected register patients' tax codes in order: Entrambi, SoloMef, Riassegnato. That covers both halves of the bug: the header survives, and the first patient is not lost or shifted.